The semi-auto dialog has a choice for stopping a program, but clicking the action button always starts the selected program, even when stop is chosen. Users need the dialog to actually stop the target program when they choose to stop, rather than starting it.

The button handler builds a frmOutputs for the current unit and always calls semiAutoStartDetailed. It passes the zero-based program index, slot, repeats, the radioButton1 state, the reset-rain-days checkbox and the confirm checkbox. Nothing in the handler looks at rbStopProg, so choosing stop in the dialog has no effect. The fix is to branch on rbStopProg.Checked. When it is set, I call frm.semiAutoStop with the same program index. Otherwise I keep the existing start call exactly as it is. Slot and repeats only mean something for a start, so the stop path does not pass them. I still need to confirm that semiAutoStop exists on frmOutputs with that signature.

A test should open the dialog once in start mode and once in stop mode, against the same unit. In each case it sets the slot, clicks button1, and then reads the unit back. The start case should read back a slot of 2 with the running field at 1, and the stop case a slot of 255 with the running field still at 1. This also probably depends on the frmSemiAuto constructor's start flag preselecting rbStopProg, which needs a check.